The item types server code does not build, and two bugs show up once it does. Each type loaded from a JSON array keeps its "name" property instead of having it stripped. The warning for a gap in the item type index table prints the wrong value instead of the missing index number. The file needs to compile and the loaded data and log output need to be correct.

Several compile errors in this file come from wrong assumptions about other types. `Players` is a static class, not a namespace, so `using Players;` fails. It has to be `using static Players;`, which matches how `ItemTypes` and `ModLoader` are already imported here and how the block entity script file imports `ModLoader` and `Players`. The fertility defaults refer to `EFertileState.None`, but the enum's "no value" member is `Not`. The same naming appears in `EConsumedType.Not` elsewhere, so `BlockFertility` and `RequiredFertilityBelow` should default to `(int)EFertileState.Not`. I'll use the existing member rather than add a `None` alias.

Two real bugs sit beside these. When a type object is read, the code takes the value of "name" and then calls `jresult.Remove(name)`. That removes a property keyed by the type's own name, which normally does nothing, so "name" stays in the raw JSON handed to `ItemTypeRaw`. It should remove the literal key "name". In the index-filling loop, the "Missing item type table number {0}" warning formats `name`, but this branch exists because that index has no registered name. It should log the index `i`, just as the `_MISSING:` placeholder already uses it. Tests should check that a loaded type's JSON no longer contains "name", that the fertility defaults come out as `Not`, and that the gap warning reports the index number.